The property-based comparer wraps each reflected property value in RuntimeHelpers.GetObjectValue before comparing, and it needs an extra compiler-services import for that. The wrapping adds noise and does nothing useful here. I want plain comparison calls that keep the ascending and descending sort order exactly as it is now.

Right now Compare reads the property through _propertyInfo.GetValue for x and y. It passes each result through RuntimeHelpers.GetObjectValue, then hands the pair to Comparer.Default.Compare. For descending order it swaps the arguments. GetObjectValue only clones boxed mutable value types so that identity stays distinct. That has no effect on a read-only comparison, because Comparer.Default never mutates or keeps its arguments. So I can pass the GetValue results straight in and drop the System.Runtime.CompilerServices using. Null handling stays the same: Comparer.Default still ranks null below any value, as the existing comment says. The same kinds of values still need to implement IComparable.

The related cleanups in other files follow the same idea of removing redundant casts: the ListViewItemSorter assignment and the float casts around Math.Round. A test should pin down that ascending and descending order are unchanged. It should cover nulls, equal values returning zero, and value-type properties such as ints.